HUD and menu animations pick their easing curve from the shared curve list by bare number: 0 in most places, and 3 or 6 in a few others. Nobody reading a call can tell which easing it gets. If the curve list is ever reordered or extended, these calls quietly switch to a different curve, and searching for "every place that uses the expo-out ease" is guesswork. Every call site should state by name which curve it wants. The set of curves each animation plays today must stay exactly the same, so nothing changes visibly in game.

In this HUD screen, every eased tween passes AnimCurves.Instance.animCurves[0] to TinyUtils.Scale or TinyUtils.Move. That covers the boost container pop-in, the time container pulse, the stun pop, the wrong-input shake on containerInput, the item-completed bounce and the streak-lost nudge on labelStreak. The correct-input scale on spritesInput[0] passes no curve at all, so I leave it alone. The same pattern runs through the forge, starter, award, guide book and end-of-run sub-screens. There, index 0 dominates, but index 6 drives the overshoot-style scales and index 3 drives the guide page fades.

The problem is purely readability and fragility. The curves are probably authored in the inspector on the AnimCurves singleton, so the array order is data, and nothing in the code ties "0" to a particular shape. One comment in the award screen even says "curve 0", which only makes sense if you go and look at the asset. Reordering that list would silently re-ease dozens of animations.

I want a named index for each slot: an eAnimCurves enum whose members line up with the array positions. ExpoOut is 0, CurveLinear is 3 and CurveSqrt is 6. Each call site indexes with (int)eAnimCurves.X. I considered typed accessors on AnimCurves, such as a property per curve, or changing TinyUtils to take the enum directly. Both touch more API surface and every TinyUtils signature. The cast keeps each call identical in shape and behavior, so the change is mechanical and easy to review across many files. The names should describe what I believe each curve looks like. I still need to open the asset and confirm that slot 0 really is an expo-out shape, slot 3 is linear and slot 6 is a square-root style curve before I commit to those names.

The main edge case is the mapping itself. The enum's explicit values must equal the current indices, or behavior changes. I give each member an explicit number rather than relying on declaration order, because there are gaps (1, 2, 4, 5) that other code may use. The enum is only a label. If someone reorders the inspector array, the enum still has to be updated by hand. So a comment next to it should say that it mirrors the array order.

Beyond this file, every other literal index into animCurves needs the same treatment. That includes the direct Evaluate calls in the award screen's badge scale and info-panel slide, and its comment about "curve 0" should name the curve instead. The remaining end-of-run moves and the other sub-screens get the same edit. Some uses may sit in files I haven't touched yet, so I'll search the project for "animCurves[" followed by a digit and convert whatever turns up.

For a test, the valuable thing to pin down is the mapping. An edit-mode test can assert that (int)eAnimCurves.ExpoOut is 0, CurveLinear is 3 and CurveSqrt is 6. It should also check that AnimCurves.Instance.animCurves is long enough to hold the highest enum value. Beyond that, a quick play-through of the HUD pop-ins, the wrong-input shake and the end-of-run sequence should look identical to before.